The messages dialog shows the wrong friend requests when the list starts with extra non-request cells. The requests appear shifted: the first ones are missing and the last tiles fall back to the empty case. Every request should appear exactly once, in order, after the leading cells.

In the cell-view delegate, one branch handles the leading cells and the else branch builds a MessagesTile for each request. The request lookup uses the scroller's raw dataIndex against UserData.cachedRequests, but the leading cells take up the first indexes. So tile N probably shows request N instead of request N minus offset. The first requests never show, and the trailing tiles go past Count into the fallback branch. The fix is to work out an adjusted index (offsetedDataIndex minus offset) only in the request branch and use it for both the bounds check and the lookup. I keep dataIndex.ToString() as the GetCellView identifier, because that value only names the cell view, and changing it is out of scope.

Because the adjusted index can now go below zero, the bounds check needs a lower limit as well as the existing upper limit against Count. Out-of-range values should still fall into the existing else path. I still need to check where offsetedDataIndex and offset are set earlier in the method. A test should use a scroller with at least one leading cell and confirm three things: the first request tile shows cachedRequests[0], the last tile shows the final request, and a zero offset keeps today's mapping.